The ParticleSystem blocks test their input with a stray local `ret` set to true, then compare against it (`hasParticleSystem == ret`). This is noisy and confusing to read. The check should read as plainly as the logic really is, across all these generated blocks, with no behaviour change.

In the simulation-space Set block, `In()` declares `bool ret = true` and later checks `if((hasParticleSystem== ret))`. The local is never reassigned, so the comparison is the same as testing `hasParticleSystem` directly. It only adds noise and makes a reader wonder whether `ret` could ever change. I'll drop the local and write `if(hasParticleSystem)`. I won't rewrite the branch into an else or merge it with the earlier `!hasParticleSystem` guard, because the aim is to change as little as possible and keep the block's shape.

The Error path stays as it is. So do the cast, the `simulationSpace` assignment, and the passing of the same instance to `ParticleSystemOut`. The sibling ParticleSystem getter blocks have the same pattern, so each of them gets the same edit. The other files that change probably need a look to confirm they follow it too. There is nothing new to pin in tests. The existing cases should still pass: a valid system goes to the normal exit, and a null, wrong-type or destroyed input goes to Error.